The NFC frame layout is hard-coded as bare numbers in several places: the 64-byte buffer, the report numbers 1 and 2, and byte offsets 1, 4, 5, 6 and 7. It is easy to get one wrong, and the places can drift apart. Command serialization, response parsing and the reader should share one named description of the frame, so the format is defined once and reads clearly.

Serialize in the command class builds a 64-byte buffer. It writes report number 2 at index 0 and the magic word from index 1. The size byte goes at 4 and holds 2 plus the payload length. The type goes at 5, an incremented message id at 6, and the payload from 7. The response parser reads the same layout, expecting report number 1. The reader allocates 64 bytes and reads the id back from request[6]. Each file repeats the numbers, so a change to the frame means hunting down literals.

I'll put named constants on NFCFrame for the buffer size, both report numbers, and the header, size, type, id and data offsets. I'll also add the combined size of type and id. I'm choosing constants over a frame builder or struct so behaviour stays byte-for-byte the same. The parser's length check keeps its exact meaning, with 5 now written as TypeOffset. A test should pin the serialized bytes, the message id position, and a round trip through Parse.